The debug file log named by the Subsys debug settings (debug/pathname, debug/loglevel) never gets written at startup. Configuring it should capture messages, every command sent and every answered command unit with its response. Without that, developers cannot trace a session after the fact.

Today boot() runs the update check, reads the config encoding, validates BWSubsys.Default, and then goes straight to BWRuntime.init() and the local services. Nothing at startup reads the debug loglevel or pathname, so the file log stays silent however it is configured. The log class is getting a static initialisation entry that reads those settings, turns on the named levels and hooks the file writer to the log, command-begin and command-unit-end events. boot() only has to call it once.

The call goes right after BWSubsys.Default.isValid(), because the settings come from Subsys. It goes before BWRuntime.init(), the HTTP resource server and the main window, so the first commands and messages those steps produce are already captured. The initialiser returns early when either setting is empty, so an unconfigured install behaves as before. I also update the boot() summary to list the debug file log in its place. A test should check that boot still returns null after an update and that an unconfigured Subsys writes no log.